The network client hands every incoming object to the deserializer without checking what it is. The data stream should only yield what GenWatch peers actually send: text, or a GuiPacketClass together with the collection and culture types its fields use. Anything else should be refused, and the connection marked broken, instead of being turned into an object.

Today the receive loop creates a plain BinaryFormatter and deserializes whatever type the stream names. Peers only ever send strings or GuiPacketClass instances, so there is no need to build other types. I plan to give the formatter a SerializationBinder that resolves a type only if its namespace is GuiPacket, System.Collections, System.Collections.Specialized or System.Globalization, and otherwise throws a SerializationException. Strings are probably handled as primitives without going through the binder, but I still need to confirm that. Nested types such as the packet's enum should pass, because taking everything before the last dot yields GuiPacket. Generic names would likely fail that match, which seems fine for what peers send.

The exception should probably reach the existing catch that sets clientState to Broken and logs the error. I need to check that this is the path taken. A test should send a real packet with Fields and SerializableObjectData and confirm it arrives intact. It should then send something like a Version and confirm the client ends up Broken.